The start screen's loading flow has no coverage for where the "Your Best" and "World Best" labels get their values. When the player is signed in to the game service, both labels should show the submitted leaderboard high score. When the player is signed out before the sign-in answer arrives, loading should still finish offline, giving the default carrots and zero for both bests. Without a check, either path can quietly regress.

An existing test in StartTests checks the offline-style start: carrots at 77 and "Your Best [FFCD00]1,234[-]". Nothing exercises the game-service path. I want one test that covers both outcomes. For the signed-in case I reset the scene, submit 321 to "leaderboard_high_score" through SA_Singleton<UM_GameServiceManager>, load "main", run three seconds so the sign-in and score fetch finish, then RunUntilLoaded. Both "label_your_best" and "label_world_best" should read 321, which shows the leaderboard value feeds both labels.

The edge case that matters is a sign-out racing the sign-in. After loading "main" I advance only one GameScene.DT frame, then call Disconnect before the sign-in reply can land. Loading must not hang. I assert that the CUILoading screen's current_loading_step reaches END. I also expect carrots at 10, probably the fresh-owner default, and "0" in both best labels even though 321 was submitted. That proves a late answer from the service does not leak into the offline data. I am only adding the test. If it fails, the loading code's disconnect handling needs a look.